The loader wakes waiters in two ways at once: a monitor pulse and a separate auto-reset event that is created already signalled and never disposed. The event looks unused, but each instance still holds an OS handle. Waiters should be woken only through the monitor, so there is one clear signalling path and no handle leak.

Two places wake waiters now. One is the finally block after a load, which clears _AsyncResult and then, under lock(this), calls Monitor.PulseAll. The other is the spot where a layer id is added to _LoadedLayerIds. Both also call Set on _EventWaitHandle. That field is an AutoResetEvent built with an initial state of true and is never disposed. An auto-reset event releases only one waiter and then resets itself to unsignalled, so it would be a poor match for "wake everyone" even if something used it. Before removing it I still need to search the file for any WaitOne on _EventWaitHandle. I expect to find none, since all the waiting appears to go through Monitor.Wait on this.

I could keep the event and dispose it properly, but that adds lifecycle code for a primitive that does nothing. Dropping the field and both Set calls is simpler. The finally comment should then say the result is cleared before the waiters are pulsed. A test should check that threads blocked in Monitor.Wait still wake both when a load finishes and when a layer is marked loaded, and that none of them hangs.